The fake test server cannot answer a client that asks to enter a town and go straight into its open field. That request gets no town in its reply, so flows that head from a town into its open field, such as walking to a hunt's field, break in tests. The server should reply with the requested town, the same way it already does for a plain town entry.

Today the test server handles game_town_ReqEnterTown by putting Town(town_tid) into the ResEnterTown reply. The combined message game_town_ReqEnterTownAndEnterOpenField has no handler. A client that takes this path, probably when it crosses from one town into the field of another, gets a reply with no town filled in. The new hunt test walks from the town popup into field 98601, and the second-town mission test also moves between towns, so both need this path to work.

I'll register one more Handle line next to the existing town one. It casts the reply to ResEnterTownAndEnterOpenField and fills .town from the town_tid in the request. I'm keeping it as a small lambda like its neighbours, not sharing a helper, because the message types differ. Whether any open-field data also has to go in that reply still needs a look. Client-side, MainGameManager.SetTown will probably consume this town so that later returns from battle land there. The tests should pin down that, after going through this request, the client returns to the right town with no exceptions logged.